Several doc comments point into a "start-and-jobs" design document by section and step number ("A.4 steps 3 to 7", "A.4 step 8", "A.3", "A.5"). A reader of the code cannot follow those references. The comments should describe the behaviour on their own terms and not depend on that document.

In GeneralManager, the summary of the local boot method says it runs "A.4 steps 3 to 7" before any other Start. The summary of bootServerCalls opens with "A.4 step 8". The SceneBuilders partials do the same thing: BuildBoot mentions start-and-jobs A.3, and the map and level builders both mention A.5. Each of these comments already lists what the code does: the prefs wipe, sound, config, profile, text table, manifest, then the config patch, Facebook, billing and inbox polling. So the section numbers add nothing a maintainer can use, and they will go stale if the document is renumbered or dropped.

I'll remove only the references and keep the rest of each sentence. That means "before any other Start" and "once the request handler is alive" stay, because they carry the real ordering facts. I considered swapping each number for a link or a fuller reference, but that would keep the dependency on the document I'm trying to remove. Nothing here changes behaviour, so no test is needed. It's worth a quick search to catch any other "start-and-jobs" or "A.x" mentions elsewhere in the project.